Raw SQL run through ExecuteNonQuery fails on the test database. It writes table and column names in SQL Server brackets, and that database doesn't accept them. The same statements should work on both SQL Server and the test database so the identity tests can seed and clean up data.

Right now ExecuteNonQuery hands the SQL straight to ExecuteSqlCommand. Callers write names like [AspNetUsers] in brackets, which only SQL Server understands. The test database (build/db.sh) is probably not SQL Server. There the brackets are either a syntax error, or they turn into quoted names that keep their case and no longer match the tables the database created, because it folds the case of unquoted names. Removing the brackets leaves plain names, and the database folds those the same way it folded the table names when it created them.

I check whether database.Connection is a SqlConnection. On SQL Server I pass the SQL through untouched. On anything else I replace \[(\w+)\] with its contents. The pattern only matches word characters, so a bracketed name with spaces or dots stays as it is, and so does a bracket inside a string literal unless it happens to enclose a single word. I could rewrite every caller's SQL instead, but doing it once here is simpler. Some callers may still need a look for names that don't fit the pattern. A test should check that a statement with bracketed names runs against the test database, for example the seeding behind the password grant tests.